In the E0170 assignment check, the pointer-recording condition tests the assignment's ancestors through a throwaway alias, n14, that says nothing and adds a needless level of indirection. Readers have to trace n14 back to assgmt to see which node's parents are being checked. The condition should read directly in terms of the assignment, with behaviour unchanged.

Right now the code copies assgmt into a local INode called n14 and then tests two ancestor levels on it. The grandparent has to be a STATEMENT_LIST, and the great-grandparent has to be a FUNCTION_DECLARATION, FUNCTION_BLOCK_DECLARATION or PROGRAM_DECLARATION. Only when that holds does the code print var with PrintAnalyzer and record the pointer variable in rule170Table, which the E0170c dereference check later reads. n14 is only an alias, and its opaque name makes the check harder to follow than it needs to be. The same kind of clean-up is happening elsewhere, where names like token1, temp and nn are being replaced.

I will drop the alias and use assgmt.Parent directly, since assgmt already exposes Parent. I am not adding a helper for the ancestor test, because it is used only once. Behaviour must stay identical, so the comparisons and their order do not change. A regression test should confirm that assignments directly inside a function, function block or program still populate rule170Table, that nested ones do not, and that E0170c results are the same as before.